RDM packets can be queued for transmit from other threads while the message loop is pulling from that same queue, and nothing coordinates the two, so the queue can become corrupted or lose packets. Also, when a send attempt fails, the loop never gives up: it keeps retrying indefinitely instead of reporting an error. Queueing should be reliable across threads, and repeated send failures should end in an error state.

Right now TransmitPacketAsync enqueues a packet and its TaskCompletionSource straight onto txPacketQueue, and the processing loop dequeues from it once there is no transmitTask, State is Idle and the queue is not empty. Callers use the async API from arbitrary threads, and a plain Queue is not safe to use from several threads at once, so I'm wrapping both the Enqueue and the Dequeue in a lock on txPacketQueue. That is the smallest fix that keeps the existing tuple queue and the transmitTask handoff as they are. Switching to a concurrent queue would also work but would mean touching HasEmptyQueue and the element type. HasEmptyQueue probably reads the queue outside any lock, and I still need to look at whether that check is safe on its own.

In the sending branch, a successful send records the pair in SequencePackets[PacketCounter] and resets TxRetryCount to 0, but the failure path does nothing, so the counter never moves and the loop just tries again on the next pass forever. I'm adding an else branch that increments TxRetryCount. Once it exceeds MAX_TX_RETRIES, it resets the counter and sets State to RdmMessageState.Error. I need to confirm that MAX_TX_RETRIES is already defined with a sensible value. Tests should check three things: that concurrent TransmitPacketAsync calls all get queued and completed, that a link that always fails reaches Error after more than MAX_TX_RETRIES attempts, and that a success in between resets the count.